The shooting-plane game window's code-behind refers to keyboard keys and dispatcher priorities inconsistently. Some places use short names like `Key.None`, `Mouse` and `MouseButtonState`. Others spell out the full `System.Windows.Input.Key...` and `System.Windows.Threading.DispatcherPriority...` paths every time. This makes the key handling, the movement ticker and the many UI-thread callbacks harder to read and review. The file should use the short names consistently throughout. Gameplay, key handling, dispatcher priorities and timing must behave exactly as they do now. This is a readability cleanup only.

Right now the window mixes two styles. The `lastInputKey` field is declared as `System.Windows.Input.Key` but initialised with plain `Key.None`. `inputKeyList` is declared as `List<System.Windows.Input.Key>` yet constructed as `new List<Key>()`. The key-down handler, the key-up handler and `AirplaneMoveTicker` compare against `System.Windows.Input.Key.Down`, `.Up`, `.Escape` and `.D`. Every `Dispatcher.BeginInvoke` call passes a fully qualified `System.Windows.Threading.DispatcherPriority`, and these calls are scattered through the file. One of them is the `Send`-priority frame render, and the others are mostly `Normal`-priority UI callbacks posted from pool threads or awaited. Short `Key`, `Mouse` and `MouseButtonState` already compile elsewhere in the file, so `System.Windows.Input` is evidently imported already. The long spelling adds nothing but noise.

The plan is to drop the namespace prefixes and write `Key.Down`, `List<Key>`, `DispatcherPriority.Normal` and `DispatcherPriority.Send` directly. For `Key`, nothing else is required, since the short form already resolves. For `DispatcherPriority`, the file needs a `using System.Windows.Threading;` directive at the top. I still need to check whether it is already present. If it is missing, I add it in this same file, because nothing outside this file should change.

I could use a type alias, or leave the Threading references qualified and only shorten the Input ones. A partial cleanup keeps the inconsistency, though, and an alias is less idiomatic than a plain using. The plain import is the normal WPF convention, and it matches how `Key` and `Mouse` are already written here.

The risk with adding an import is name ambiguity. `System.Windows.Threading` brings in `Dispatcher`, `DispatcherTimer`, `DispatcherPriority` and related types. The file uses the `Dispatcher` property of the window, and member lookup prefers the property in expressions like `Dispatcher.BeginInvoke` and `this.Dispatcher.BeginInvoke`, so that stays fine. The `Timer` used for `airplaneMoveTimer` is a separate concern: that namespace has no type called `Timer`, so the new import cannot make it ambiguous. Whichever `Timer` it binds to today should still be checked against the existing imports. The compiler will flag any real clash anyway. I also check that no `DispatcherPriority` or `Key` identifier is used in a context where a local or member of the same name could shadow the type. Nothing in the lines I'm touching suggests that.

Behaviour must stay identical. Key comparisons are enum equality, so `Key.Down` is the same value whether written short or long. Each `BeginInvoke` keeps the priority it has today: `Normal` for the Escape close, the plane hide, the ready-board setup, the mouse-held check, the total-score-board hide and the game-over board, and `Send` for the per-frame render. Priority matters here. The comment on the frame render says `Send` lets it run ahead of queued input and layout work, and the awaited `Normal` call for the ready board orders visibility changes before `gameStatus` becomes Playing. So I am careful to preserve each priority exactly rather than normalise them.

Verification is mainly a clean build with no new warnings or ambiguity errors. After that, a quick manual play-through should check the following. Up and Down move the plane and respect the bounds. Releasing one arrow while the other is held resumes the held direction. Escape closes the window, and D prints the average timing. The ready board, score board and game-over board still appear and hide at the same moments. No unit test targets this pure renaming, and none needs to be added.